The tomtom jump update and several random attack choices in Stage4 copy a value into a one-off local before using it once, for example `len` and `f`. The same habit appears in Stage2, Stage3 and Stage5. These throwaway locals add noise to long, deeply nested update loops and make the stages harder to compare side by side. The code should read the values directly where they are used, and behaviour must not change.

In Stage4's tomtom jump branch, `len` is read from `Global.tomtomJumpLen[i]` and used only to move y by `len * Time.deltaTime`. Only after that does `tomtomJumpLen` drop by 32 per second. The attack choice draws `f = Random.Range(0f, 3f)` and tests `f > 1.8f`. The snake toggle draws `f = Random.Range(0f, 2f)` and tests `f < 1`. Each local is read exactly once, right after it is assigned, so putting the expression in its place gives the same result. The jump length is still read before the decrement, and each branch still makes exactly one call to Random.Range, so the random sequence stays the same. I could have renamed the locals consistently across stages, but dropping them is simpler and brings Stage4 in line with the same cleanup in Stage2, Stage3 and Stage5. In Stage2 that cleanup also covers the boomerang `boomY` arc.

The edge case I care about is ordering. Inlining `tomtomJumpLen[i]` is only correct because the decrement comes after the position write. The existing comments about 18, 32 and roughly 0.53 s still describe the code. A test should check that a tomtom's jump arc and landing time are the same before and after. With a fixed random seed, it should also check that the jump-attack and snake choices come out identical.